The crew cadet programme view model does not expose the cadet's ready-for-sea date, even though the underlying cadet programme details carry it. Screens therefore cannot show or edit when a cadet is ready for sea. Editing the date should mark the record dirty, like the other fields.

The view model in the ViewModelBase namespace wraps a CrewCadetProgramDetails entity through Entity. It exposes other fields as wrapper properties, but nothing for CdtReadyForSea, so bindings have nothing to attach to. Other wrappers in the codebase, such as the goods receipt wrappers and CrewServicePlannedDetailViewModel, follow one pattern. The getter reads from Entity or returns default when Entity is null. The setter writes only when Entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. I'll follow that same pattern and not bind straight to the entity, which would skip change notification and dirty tracking.

The property is DateTime?, so null has to pass through untouched, and Equals handles a null compared with a value. Setting the same value must not raise a change or mark the record dirty. With no Entity, the setter does nothing. Tests should pin down those three cases and check that a real change raises the notification once and flags the record dirty. Any view that shows the date probably needs its binding updated, which still needs a look.